Text with horizontally centered alignment is drawn shifted sideways. The center-alignment check can never succeed, so centered text keeps the default horizontal offset. Centered text should get no horizontal offset, and the alignment checks should follow the TextAlign definition instead of hand-written numbers.

Right now the alignment handling masks Align with literal numbers. The comment documents 1 for Left and 8 for Bottom, and 4 is used for Baseline. The center branch masks with 0, and anything ANDed with 0 is 0, so that test is always false. Centered text therefore never has align_offset.X zeroed and keeps whatever default offset it had. I could drop in the right literal, but I don't want to guess it. Writing every test against the TextAlign members (Left, Center, Bottom, Baseline) ties the checks to the enum and prevents another mismatched number.

I still need to open TextAlign and confirm three things. Left, Bottom and Baseline should really be 1, 8 and 4, so those branches behave as before. Center must be a nonzero bit, because a Center of 0 would leave the branch dead just as it is now. Left is checked before Center, so if the two share a bit, Left wins. A test should check four cases: Center gives an X offset of zero, Left negates X, Bottom negates Y, and Baseline zeroes Y. It should also confirm that the other alignments keep the default offsets.